The scrolling alarm notice animation uses a local variable named ani1, which suggests a second animation that does not exist. The controls in this library are being tidied so that local names read clearly, and this one should get a plain name. The notice must still scroll and centre exactly as it does now.

When the alarm notice starts, a ThicknessAnimation is built on the dispatcher. It repeats forever and runs for 5 seconds. It moves AlarmText's Margin from a left of 180 to a left of minus the measured text width, and keeps the top at (45 - size.Height) / 2 so the text is centred vertically in the 45-high notice. The animation is added to stb, and stb is begun on AlarmText. The only thing wrong is the name ani1. The trailing 1 implies a sibling animation that is never created, and that is misleading. I rename it to ani everywhere it appears. I leave the From and To values, the duration, the repeat behaviour and the target wiring untouched, and I keep the centring comment.

This is part of a wider cleanup of local names across the controls. The ripple animation's local and the time bar's millisecond variable get the same treatment. Nothing outside this lambda refers to the local, so no other code needs changing. There is no behaviour to pin down with a new test. A build plus a quick look at the scrolling notice is enough to confirm that nothing moved.